The tax maintenance card (cImpuestos_Card) still uses enum member names that the pellaVo framework's gsEnum no longer accepts: the generic data kind and the editor kind for its text fields. Because of this the EVTEREL project does not build, and the tax card cannot be opened. The card should be brought in line with the names the framework now uses. It must look and behave as it does today: the same fields, positions, widths, labels and domains, and the extra Fiche Repas row only for the French region.

Today the cImpuestos_Card constructor sets gsGenericDataKind to gsEnum.gsGenericDataKindEnum.CARD. CreateFields then adds four editors of kind gsEnum.EditorKindEnum.TEXTBOX for Codigo, Nombre, PorImpuesto and PorRecargo. When cCore.IsRegionFrancia() is true it adds a fifth TEXTBOX editor for PorFicheRepas. These member names no longer line up with the enum the framework exposes. The same problem runs through the other windows that are being updated alongside this one: the tax list window, the discount card and the customer popup card. So this is a project-wide rename, not a local bug.

Judging by how the sibling cards are being fixed, the card-style data kind becomes gsGenericDataKindEnum.Grid. The plain single-line input on a card becomes EditorKindEnum.Edit. The discount card is going to Edit for its text boxes and ComboBox for its combo, and the customer popup goes to Edit as well. The tax list window is different: it uses Grid for the grid editor and Text for the column editors inside it. I want the tax card to match the other cards, so Edit is the right choice here, not Text. Mixing the two would be guesswork. Setting a card's data kind to "Grid" reads oddly, and I'm not sure what distinction the framework draws there. Still, it is the value every card in this batch is moving to, so I'll follow it rather than invent a different one.

The approach is a straight rename of the two identifiers in place. I won't touch coordinates, widths, captions, field lookups or domain names such as DM_CODIGO_20, DM_NOMBRE_60 and DM_PERCENT_2DEC. I could add an alias layer or a local constant to soak up the names, but that would hide the framework's vocabulary and diverge from how the neighbouring windows are being fixed.

The edge case to watch is the French branch. Ed_FicheRepas sits inside the IsRegionFrancia() check, and it needs the same rename or the file still won't compile. The comments also say the height chosen in the constructor and this check must agree. I leave both the condition and the constructor's height logic exactly as they are, so that pairing stays intact. PorFicheRepas is declared on the shared "main" source by the list window, and the field lookup depends on that, so nothing changes there either. Beyond the files being updated together, the other windows that call EditorAdd or set gsGenericDataKind with the old names still need a look. The build will flag them.

As for verification, the first thing to pin down is that the project compiles. After that, opening the tax card should show the four editors at the same positions, bound to Codigo, Nombre, PorImpuesto and PorRecargo. With the French region active, a fifth Ed_FicheRepas editor should appear bound to PorFicheRepas and sit inside the card's height. Editing and saving a tax record should round-trip the percentage values with their two-decimal domain as before.